VisualBank's startup code holds each Resources.LoadAll result in a throwaway local (lSprite, mSprite, nSprite) whose only use is the loop on the next line. The unclear single-letter names add noise. The sprite loading should read more cleanly and behave exactly as it does now.

At present, when the instance wakes, it sets itself as instance. It then loads three Resources folders, "ItemSprites", "ItemSpritesAni" and "ThrowableItemSprites". Each result goes into a local array that is used once, as the foreach source, and then each sprite is added to its dictionary under the sprite's name. The locals carry unclear names (lSprite, mSprite, nSprite), say nothing useful, and cost a line apiece. I am inlining each LoadAll call straight into its foreach. That keeps the three loops parallel and easy to scan. I am not folding them into one helper that takes a folder and a dictionary, because this is meant as a tidy-up, not a restructure.

Behaviour must not change. LoadAll is still called once per folder, in the same order. Duplicate sprite names inside one folder still make Add throw, as the existing comment warns. An empty or missing folder still gives an empty loop. I am doing the same local-variable inlining in a few other scripts. A check only needs to confirm that all three dictionaries hold the same keys as before.